When an entity in namespace Entidades is loaded from its data row, the adjustment code, article code, produced quantity, unit cost and total cost stay at their defaults. Callers therefore see empty or zero values. Loading should fill these fields from the row, and should tolerate nulls.

The loader that reads a DataRow `dr` already fills `pcodempresa`, `pcodtipoajusteentrada`, `pcodtipoajustesalida` and `pcodcliente`. It never touches `pcodajuste`, `pcodarticulo`, `pcantidadprod`, `pcostouni` or `pcostototal`, so after a load those fields keep whatever they were initialised to. That is probably why callers see blank article and cost data. The fix is to read the `codajuste`, `codarticulo`, `cantidadprod`, `costouni` and `costototal` columns in the same place as the others.

The existing code uses `int.Parse(dr[...].ToString())`. That fails on a DBNull, and these columns may well be null on some rows, so I guard each numeric read with a DBNull check. A null falls back to 0, and otherwise I use `Convert.ToInt32` or `Convert.ToDouble`, which also sidesteps string parsing for numbers. `codarticulo` stays a string through `ToString()`, so a null becomes an empty string. I still need to check that the query feeding this row actually selects these columns, because a missing column throws. A test should load a row with real values and assert they come through, then load a row with nulls and assert 0 or an empty string.